The common scene currently builds only a bare Analytics object. It has no analytics provider, no online, platform or ad services, and no in-app purchase manager. Gameplay and progression code that depends on these services therefore has nothing to talk to. The common scene should provide all of them.

Today the common scene sets up the quality entries, then adds one "Analytics" child under the root with only an AnalyticsManager, and activates the root. Nothing feeds that manager with a concrete provider. The network client, Play Games sign-in, ads and in-app purchases are missing too, so dependents such as DolphyInAppHandler in the progression managers probably find no InAppManager.

I'm keeping the Analytics object in a local so I can give it a "UnityAnalytics" child with a UnityAnalyticsProvider. The online, platform and ad services go into their own builder, OnlineServices.Build(root), instead of inflating this method. After that comes an "InAppManager" child. Order matters here. The services log events in their Initialize, so they must be created after Analytics, and everything has to exist before SceneBuilder.Activate(root). A test should check that the root ends up with Analytics (with its provider child), the service objects and InAppManager, in that order, before activation. It should also check that the Load helper in the new builder finds the achievement and leaderboard config resources it expects.